The hover-highlight code for the genome model is hard to read and review. Several locals have names that say nothing or mislead: a closest data point called "threepo", neighbours called "b4" and "ft", vertex indices called "pinoIndex" and "posInex" (with a typo), a hover mesh still called "testMesh" with a "testScale", and an interpolation step count called "ballCount". Anyone changing segment picking or hover rendering has to decode these first. Every name should say what the value is, and hover behaviour must stay exactly as it is now. Other scripts are getting the same clean-up.

The hover code picks the segment of the model curve under the pointer and draws a one-frame highlight mesh over it. In the fallback branch it calls FindClosestDataPointOld, stores the result in "threepo", and asks closestIsBefore whether the segment runs forward from that point or back to the one before it. It then builds a TRS matrix from the model's position with identity rotation and a unit scale called "testScale". It builds the mesh with CreateHoverMesh and stores it in "testMesh". It appends each triangle again with its last two indices swapped, so both faces render, and passes the result to Graphics.DrawMesh. The logic is fine. The names read like leftovers from experiments.

The plan is a pure rename, with no change to control flow, conditions or arguments. "threepo" becomes "closest", because that is what FindClosestDataPointOld returns. "testScale" becomes "scale", since it is the scale in the TRS. "testMesh" becomes "hoverMesh", since it is drawn with hoverMaterial. In the loop that matches data points to vertices, "pinoIndex" and "posInex" hold the nearest vertex indices for points[i] and points[i + 1]. They become "pointVertexIndex" and "nextPointVertexIndex", which makes the condition against closestIndex readable. In closestIsBefore, "b4" and "ft" become "before" and "front", to match toBeforeVect and toFrontVect. "ballCount" is the value passed as the second argument of sp.CreateMesh. The gene mesh path passes interpolateSteps in that same slot, so "steps" is the honest name.

I could fold in some restructuring while I'm here. The duplicated points.IndexOf calls could go, or the two-sided triangle building could move into a helper. I won't do that. Those are behaviour-adjacent edits, and mixing them into a rename makes the review harder. A rename-only change can be checked by eye: every occurrence maps one-to-one, and the expressions keep their shape.

The edge cases are collisions and shadowing, not runtime behaviour. The name "closest" is also the parameter name of closestIsBefore, but that is a separate method, so it is harmless. Inside the hover method I still need to check that no other local, parameter or field in scope is already called "closest" or "scale". A field called "scale" would be shadowed without any warning. "steps" in the hover mesh builder also needs a look for a clash with a field, because CreateMesh is called there with a separate "scale" argument. "before" and "front" are not C# keywords, so they are fine. I leave the index arithmetic around IndexOf exactly as it is.

Other scripts get the same treatment: "dir" becomes "center" and "position" where it holds a point, "gIndex" becomes "menuIndex", and the gene mesh helpers get clearer flags and names. Those edits are independent. In this file nothing outside the method bodies changes, so callers are untouched. The comments next to these lines already describe behaviour rather than names, so they stay accurate.

For tests, behaviour must be pinned, not names. For a fixed set of points and a given hit, hover picking should choose the same segment endpoints as before. The hover mesh should come out with its triangles doubled, with each extra triangle's last two indices swapped. The vertex-to-segment matching should pick the same pair of points for hits at, before and after the mapped vertices. A clean compile is the first gate, since a missed occurrence would fail there.